Some unit tests only restate trivial behaviour without guarding anything meaningful. The HDMI settings backup test, despite its name, only checks that a clone keeps copied field values. The suite should keep only tests that protect real behaviour, so failures point to actual regressions.

The HDMI test builds a `CAdvancedHDMISettings` with `Flags = 7` and `PictureAspectRatio = 1`. It clones it, then changes `PictureAspectRatio`, `QuantizationRange` and `ITContent` on the original. Finally it asserts that the clone still holds 7, 1, 0 and false. Its name talks about the cancel backup, but it never goes through any cancel path. It only shows that `Clone` copies a few value fields and the two objects are then independent. That could only fail if `Clone` broke in a very obvious way, and it would say nothing about whether cancel restores driver values. The color depth string test in the sibling test file is similarly thin, so it goes too.

I could rewrite the test to drive the real cancel flow. That is a larger job, though, and the behaviour it would cover probably deserves its own focused test rather than patching this one. So I am dropping it outright. The other tests in the class, such as the audio pending-change test, stay as they are. I should check that no helper or fixture is left used only by the removed test.